The application still leans on the old AgentCore library, and we want it gone. The project is moving to RcTranCore, and several other dependencies are being dropped at the same time. The tree-redraw code in the main ixvobex form still names its rule, filter, tag-collection and FNS document-type types through AgentCore. Once AgentCore is no longer referenced, this code will not compile. It should build against the types as the project now provides them. Rules, forms and events should redraw exactly as they do today, with no change to filtering, selection or locking.

Right now the redraw routine gives every domain type a full AgentCore prefix. That covers the outgoing and incoming rule arrays, which are loaded under `TrGlobal.f_data_global_locker`, and the rule filter and rule search filter taken from `TrGlobal.global_options`. It also covers the selected rule passed to the editor along with `curr_db_state`, and the long run of per-section filters: messages, FNS 311 and 440, PIF, 4512, 1459, KYC and 5930. The tag and PIF collections are typed the same way, as are the two shared `EFnsTagDocType` lists, the `doc_ids` and `doc_ids_out` lists in the 311 and 440 sections, and the event filter. Nothing else in the routine depends on AgentCore directly. The problem is only these type names.

Across the project, `using AgentCore` becomes `using RcTranCore`. Elsewhere a helper that was called as `AgentCore.file_utils` is now reached as `ixvobex.file_utils`, and `Message2Send` is now qualified with RcTranCore. So the types this file needs no longer sit under AgentCore. For this file, the place to reach them is probably the ixvobex namespace. Before I settle on that, I still need to confirm that each of these types, from `RCRule` through `RCFilter`, is actually declared there.

The file already lives in `namespace ixvobex`, so I could strip the prefix and let the names resolve without it. I would rather write `ixvobex.` in full. With RcTranCore imported project-wide, a bare `RCRule` or `RCFilter` could bind to a type of the same name elsewhere, or become ambiguous. The explicit prefix pins each one down, and it keeps this change a plain one-for-one rename. Reworking the declarations into `var`, or adding a using alias, would also work. But it would mix a style change into a dependency change and make the lines harder to check against the old ones.

The key check is type identity, not the look of the names. In C#, an `out` argument must match the parameter type exactly. So `load_out_rules_list` and `load_in_rules_list` must now take `ixvobex.RCRule[]`. Likewise, `enum_selected_docs` must fill a `List<ixvobex.EFnsTagDocType>` for both its out list and the shared accumulator list. If any of them still takes an AgentCore or RcTranCore type, the build fails rather than the program misbehaving. The same applies to the return types of every getter on `global_options` and the setters `set_new_rule_filter` and `set_new_rule_s_filter`. They have to agree with the new names, so those declarations need a look at the same time.

The behaviour stays as it is. Both rule lists are still read in a single lock, so outgoing and incoming come from the same state of the shared data. The selected rule and the database state stamp are still taken together. The FNS selected-document lists are still shared between the 311 and 440 sections and are never cleared between them, so checked documents still add up across both. I am leaving all of that exactly as it stands. The rename must not change the order of calls or where the lock is held.

For verification, the first thing is that the project builds with no AgentCore reference at all. A test should then cover a full redraw of rules, forms and events and compare the tree against what it produced before. It should check the outgoing/incoming section selection, that the selected rule opens in the editor, that the FNS 311 and 440 document checks still add up through the shared lists, and that the selected mode's folder is still scrolled into view after all sections are added.